Each time a user opens the help or FAQ window from this screen and closes it, the window's resources are never released, so handles pile up over a long session. The help windows should be fully cleaned up once the user closes them.

Both help paths create an frmHelpShow and call ShowDialog on it. One path uses dtblHelpFileList and the other uses getAllFAQInfo with "1001026". In WinForms, a form shown modally is only hidden when it closes, not disposed. So each of these instances keeps its window handle and child controls until the finalizer gets to them. Opening help again and again leaks handles and GDI objects. The fix is to call Dispose on frmHelpshow and on jalriFenHelpShow right after ShowDialog returns. At that point the user is done with the dialog and nothing reads its state afterwards.

A using block would also cover the case where ShowDialog throws. I am keeping to a plain Dispose after the call so the existing flow and the return path stay as they are. The first branch also builds a throwaway frmHelpShow that is never shown. That probably deserves its own look. A test should open and close each help path many times and check that the process handle count stays flat.